The arrow component no longer builds and does not fit with the rest of the drawing code. The shared line and shape accessors it relies on (thickness, line colour, line type, dash and gap) now go by different names in the base classes, so its calls no longer resolve. Its own arrow accessors (type, direction, head size and bounds) still use the old naming scheme, which other code now calls differently. The arrow component should build again and use the project's current accessor names. Drawing, bounds and saved output must stay exactly the same.

The arrow's paint routine returns early when the thickness is zero or negative, then switches on the line type to pick its endpoints. It works out the length and the cosine and sine of the angle, and reads the arrow type, direction and head size. For directions 1 to 3 it draws the shaft with drawThinLine, passing thickness, dash, gap and line colour. It then fills the heads with a brush in the line colour, with the pen deselected. getArrowBounds repeats the same endpoint and head arithmetic in local coordinates. writeMe calls the base writer, then writes the arrow type and direction as ints and the size as a float.

The problem is naming, not behaviour. The base accessors this file calls have been renamed: getThickness is now Xrmbq, getLineColor is Xqmbq, getLineType is Xwabq, getDash is Xuabq and getGap is Xlabq. Every call here to the old names now fails. The arrow's own getters need to follow the same scheme, because callers elsewhere probably use the new names. So getArrowType becomes XKKq, getArrowDirection becomes XIKq, getArrowSize becomes XJKq and getArrowBounds becomes XHKq. The names themselves are unclear, but they match what the sibling line class and the shape base class now expose.

I could add forwarding methods under the old names, but that leaves two names for every accessor. It also goes against the sibling line class, which simply renames its getters. So I rename in place. The setters keep their names (setArrowType, setArrowDirection, setArrowSize), just as setLineType keeps its name in the line class, so only the read side changes. Nothing about the arithmetic, the switch cases or the brush and pen handling should move. This is a rename and nothing more.

Because behaviour has to be identical, I want to be sure each old call maps to exactly the accessor that reads the same slot in xmKbQ. XKKq must read xkHbQ, XIKq must read xlHbQ and XJKq must read xmHbQ as a float. A mix-up between type and direction would compile silently and draw the wrong heads. The same care applies to the drawThinLine argument order (thickness, dash, gap, colour), since dash and gap are both doubles and a swap would not be caught by the compiler. writeMe must keep its field order and its float cast, or saved files would stop reading back correctly.

The usings for OZON.OZON_util and OZON.OZON_user look unneeded here, and the sibling files drop them too. I still need to confirm that nothing else in this file relies on a type from either namespace before removing them. I also need to search the whole project for remaining callers of getArrowType, getArrowDirection, getArrowSize and getArrowBounds. Property lookups, hit testing or editor code probably call them, and each of those must switch to the new names.

A test should fix the serialized bytes from writeMe for a known arrow type, direction and size, and compare them with what the old code produced. It should check that painting with thickness 0 draws nothing, and that for each direction 1, 2 and 3 the shaft endpoints fall back from the correct ends by the head size. It should also check that XHKq returns the same rectangle as the old bounds method for a few line types and arrow types. A full build is the first check, since any missed call to an old name will show up there.